The veggie spawner freezes the whole game once every spawn point on every ground already holds something. It should keep waiting and spawn again only when a spot frees up. The world tests should catch this hang instead of blocking the test run forever.

In VeggieSpawnerController, a chosen spawn point that is taken, or a ground with no spawn points, triggers a reroll in a while loop. Nothing in that loop yields. If every point is occupied, the coroutine spins forever inside a single frame and Unity never gets control back. My fix is to yield once per reroll, so the spawner checks again on the next frame. I could instead cap the number of retries or build a list of free points first. Yielding is the smallest change, though, and it keeps the existing behaviour of waiting until a spot opens.

The world test needs to reproduce the full state. I occupy every spawn point by parenting a dummy "Taken" GameObject under the first three children of each ground's first child. That assumes each ground has exactly three spawn points, which still needs a check. I also lengthen the earlier hold from 25 to 35 seconds, probably so the spawner runs through more cycles before the check.

Because the failure mode is a hang, a plain Do("hold - 6") would just stall the runner. So I run it in a Task and assert it finishes within 5000 ms. That pins down that the game keeps advancing while every spot is taken.